The sync cache class only records where the cache lives; nothing opens the cache for a particular local/remote folder pair. Each synchronization of a folder pair needs its own cache entry, and two synchronizations of the same pair must not use that entry at the same time. This keeps concurrent syncs from mixing up each other's record of what was already sent.

Today ITransferOptionsSource stores CachePath from its constructor and does nothing more. Callers need a per-pair handle that carries the TransferAction and ends cleanly when disposed, and the IFileSink interface describes exactly that. I'll add a method that creates the cache directory if needed and derives a file name from the folder pair. For the key I normalize the local side with Path.GetFullPath, trim trailing separators and lower-case it, because local paths compare without regard to case. The remote side only loses trailing '/' and keeps its case. Hashing the key with SHA1 gives a fixed-length hex name, so slashes, drive colons and long paths never reach the file name.

To exclude concurrent use I open the file with FileShare.None and keep the FileStream inside a private session object until Dispose. That is simpler than a separate lock file, and the OS releases the lock if the process dies. A second opener gets an IOException rather than waiting, and callers will probably need to handle that. A test should check that "C:\Foo\" and "c:\foo" map to the same cache, that remote "/a" and "/A" do not, and that a second open of an undisposed pair fails.